Link-file detection for automation scripts stops early. A script with no SelectToExcelActivity element, or without the attribute being checked, leaves the result empty, and an empty result is not "False", so the later searches for a "True" value never run and linked files in other activities are missed. Opening the script file can also fail when the file is read-only or locked by another process, even though it is only read. Both the missing detection and the open failure should go away.

Right now linkFile starts as an empty string and is only overwritten when the reader positions on ta1:SelectToExcelActivity and finds the value. Every later search is gated on linkFile == Boolean.FalseString, so a missing element or attribute leaves it empty and the whole chain is skipped. The existing comment even describes this as intended, but it means scripts whose link shows up only in a later activity are never detected. Starting linkFile at Boolean.FalseString lets a missing element count as "not found yet", and the chain then runs until something reports "True". I'd rather change the starting value than rewrite each condition to also accept empty, and I'll update the comment so it matches. Tests should cover a script with no SelectToExcelActivity but a linked later activity, and one where the first activity already says "True".

Separately, the script is opened with FileMode.Open and the default access, which asks for read/write, but it is only deserialized through xs. Passing FileAccess.Read should let read-only or locked files open. A test with a read-only script file should confirm it loads.